ModelWrapper no longer fits the calls it makes: the FBX model assignment and the fade manager's fade-in and fade-out now expect an extra argument. UI code should also be able to make a wrapper maskable with a plain SetMaskable() call instead of always passing true. The UI model preview has to build and keep working as it does now.

ModelWrapper loads its model through vo.AssignFBXModel with the objectSpec and a layer name, "UIMaskable" or "UI" depending on maskable. It fades through gameScene.fadeManager.FadeIn and FadeOut with only the vo and a duration. Those signatures have probably grown a third parameter elsewhere, so these calls need updating. I don't want to change how the wrapper behaves. For the fades I pass null, which presumably means "no callback or extra target", so FadeIn(d) and FadeOut(d) keep acting as plain fades. For AssignFBXModel I pass true. I still need to check what that flag controls, most likely something UI-specific such as skipping world-side setup, and confirm that true is the right value for a preview inside a canvas.

SetMaskable gets a default of true, because enabling masking is nearly always what callers mean. Passing false still works. The existing guard, which only clears both caches when the value actually changes, stays as it is, so calling it again with the same value doesn't reload anything. The layer is still chosen only when the model loads. A test should check that SetMaskable() with no argument, on a wrapper that isn't maskable, makes the next Model call load on "UIMaskable", and that the fades still run with nothing passed as the third argument.